A monitors and actuators definitions file that sizes an entry with one of the original array size names, such as "numOfChannels", is not handled correctly when the back end starts. Such an entry should be loaded and get the machine's real channel count, like an entry using the program's own size names. Existing definition files written with the original names must keep working without being edited.

The array size enum in Common.Services has two sets of names. NumOfMaterialPumps, NumOfWastePumps and NumOfChannels have the values 1 to 3. The program's own names, MaterialPumpBoard, NoRelative, Printer and WasteWeight, have their own values, 4 to 7. The sizing done in ConfigureMonitorsActuatorsByMachineType probably looks only at the program's names. So a definition that says "numOfChannels" parses to NumOfChannels, which the sizing never handles, and the entry does not get the channel count. I could translate names in the JSON loader or rewrite the definition files. It is simpler to make the program's names aliases of the original ones: Printer = NumOfChannels, MaterialPumpBoard = NumOfMaterialPumps, WasteWeight = NumOfWastePumps and NoRelative = ReadFromJson. Both spellings then give the same value, and every switch that handles one name also handles the other.

Aliases have costs. Converting a value to a string may now produce either name, and any stored number 4 to 7 would mean something else, so I still need to check serialization and persistence. I also need to check that no switch has cases for both names of a pair, because that would no longer compile. The test clears PlatformSettings.DataFolderPath and writes a single "Heads" State definition for "solvato" with ArraySizeType "numOfChannels". It then restarts the back end and asserts that GetMachineConfiguration returns exactly one "Heads" definition with ArraySize 6. Finally it sets the application status to 0 and waits for the process to exit.